Status changes on mail resources do not reliably reach the project or the project list. After saving and reloading projects, a file nested in a subfolder, or a file added directly at the top level, can change status without the project noticing, so progress and counts go stale. Other paths can report the same change more than once. A status change on any file, at any depth, should notify the project exactly once, both for freshly added resources and after projects are loaded again.

A DirectoryResource forwards StatusChanged from its children so that every ancestor folder hears about a file's change. Event subscriptions are not serialized, so after load BindChangedEvent re-adds them. Today it only wires direct subitems, and Project.BindChangedEventRecursievly calls it only on top-level folders. A folder two levels down never gets its children rewired, so a deep file's change dies partway up. Top-level resources are also never hooked to Project_StatusChanged after load, and top-level files are skipped altogether. In the opposite direction, Projects.bindChangedEvent adds IndexingProject_StatusChanged on top of the hook the serializer already made through Add, so a project can fire twice. While building the tree, the code subscribes the child's StatusChanged by hand and then calls AddSubItem. That is probably a second subscription, and I need to confirm that AddSubItem hooks the event itself and only once.

I can't stop BindChangedEvent from being called more than once. Loading, adding a project, and repeated binds all reach it. So each binding becomes idempotent: unsubscribe the same handler, then subscribe it. Removing a handler that was never added is a no-op, so this needs no tracking state. A flag would be lost on deserialization anyway. BindChangedEvent recurses into subdirectories so one call covers the whole subtree. The project does the same -=/+= for every top-level resource, directories and files alike, and Projects does it for each project. The manual += in the build loop goes away so AddSubItem stays the single place where a new child gets wired.

The test should put a file two folders deep and a file at top level, then check that one status change raises ProjectStatusChanged exactly once. After save and load it should check that the deep file and the top file each add exactly one more notification. That catches a missing link and a duplicated one in the same test.